In the booking correction dialog, a voucher whose credit-side account is unknown shows the error "Konto ##1 existiert nicht" with the wrong account number. It shows whatever account was looked up last, not the account on that credit row. Separately, after deleting faulty vouchers, the count of deleted lines and headers is displayed with a broken number format. Both messages should report correct, readable values so users can trust and act on them.

When the credit side's account (ctHabenseite.cnKonto.Number) is zero or less, the check adds a "Konto ##1 existiert nicht" entry to lbFehler. It fills the placeholder from nKonto, a member left over from the previous account lookup. So the message names an unrelated account, or a stale one. The existing comment already points out that the message shows nKonto, not this row's account. The straightforward fix is to format ctHabenseite.cnKonto.Number into the message, which mirrors the debit side. I could instead reset or reassign nKonto before the check, but that would drag lookup state into a pure reporting step and might affect later code that relies on nKonto.

The deletion step runs DELETE on fibu_belegzeile and then on fibu_belegkopf, and shows GetModifiedRows in dfnGesamtanzahl with the format "#.##0 '...'". In a .NET-style picture, the period is the decimal separator, so "#.##0" is a malformed pattern. It should be "#,##0", with a grouping separator and no decimals, for both the "Belegzeilen gelöscht" and "Belegkopf gelöscht" texts.

Tests should pin down two things. First, the lbFehler text for a credit row with an unknown account should contain that row's own number. Second, after pbLöschen, dfnGesamtanzahl.Text should read like "1 Belegkopf gelöscht". The header count comes last, so the field's final text reflects the header deletion. The header-count warning for anything other than one header stays untouched.